The welcome page builder's EULA checks are spread over three small test methods: finding the EULA in the bundle, warning about a missing one, and erroring on a configured file that is not in the payload. Each covers one outcome of the same CheckConfiguration behaviour. Fold them into one test that covers all three outcomes. This follows the consolidation being applied to other test classes, so related expectations sit together and read as one specification.

Today the WelcomePageBuilder tests have three facts for the EULA side of CheckConfiguration. The first asserts IsSuccess against the WithEula data folder. The second runs against NoEula and expects a warning whose ErrorCode is "SAINT" plus the two-digit value of ErrorType.NoEulaFound, with a range from row 4 to row 6. The third calls SetEula("licence.rtf") against WithEula and expects IsError. Nothing is broken. The split just scatters one behaviour across three names, and the timer picker formatter tests are being merged the same way.

I merge them into one fact whose name covers finding the EULA and reporting a missing or wrong one. The success and wrong-file cases need no detail beyond the flag, so each becomes a one-line assert on a fresh builder. The NoEula case keeps its result variable because its code and range are checked. A fresh WelcomePageBuilder per call matters, because SetEula must not leak into the other checks. The assertions stay the same: the success and error flags, the warning's exact code, and rows 4 and 6. The tradeoff is that a failure in one case now hides the ones after it, which is acceptable for three cheap checks.